Ad pictures uploaded together can overwrite each other on disk, because their saved names come from the clock. The test helper also sends identical bytes for every file, so tests can't tell whether each stored picture is the one that was sent. Pictures need distinct, verifiable content.

The Upload helper in the test client builds a multipart form. Each file entry is "field" or "field:name", and when no name is given it makes a unique "pic….gif". Every file body is the same six bytes, "GIF89a". The controller names saved images from DateTime.Now plus milliseconds, so several files in one request can probably collide and overwrite each other. The old test only checked that there were two src attributes and that one of them returned OK. That passes even if both point at the same overwritten file. Identical payloads can never expose the bug.

I'll make each file's body "GIF89a" followed by its own file name. Every upload then carries unique content that a test can predict from the name alone, and the payload still starts with the GIF header. I'll update the helper's summary to match. The controller change to Guid names is a separate fix. The ad test should upload four named pictures and assert that the set of fetched picture bodies equals the set of expected bodies, ignoring order.